The web shop now sends orders with statuses the program does not recognise: "atveheto", "egyeztetes_szukseges", "beerkezes_alatt" and "csomagolhato". The incoming-orders dashboard already colours some of these. When such an order is selected, the status box should show the matching status. Opening its details should work without error messages, just as it does for orders with known statuses.

The order status enumeration currently ends at szamlazhato, szamlazva, futarnak_atadva and torolve. An order whose webaruhaz.rendelesek row carries "csomagolhato" or one of the other new web shop values probably cannot be mapped to a rendelesStatusz value. If so, selecting it in the BeerkezoRendelesek dashboard cannot drive cbxStatusz, and opening its details may raise a message instead of a window. The fix is to add the four missing members, each with a Hungarian Description for display, and to keep torolve last. A separate mapping layer that turns unknown strings into some fallback would hide real statuses behind a generic one, so extending the enum is simpler. I still need to check whether anything depends on the ordinal values, such as stored integers or comparisons.

The test should pin down the end-to-end path. I create an order and set its statusz to "csomagolhato". I open the dashboard through the main window's MDIShow, set the grid's current cell to that order's row in _dgvRendelesek, and invoke BtnReszletekClick. Then I assert three things: cbxStatusz.SelectedValue equals rendelesStatusz.csomagolhato, exactly one BeerkezoRendelesReszletek child is open and its _txbAdatok text contains "Rendelés azonosító: " plus the order id, and no messages were shown through Uzenetek.